The HUD sound-effects component subscribes to several static match-3 event-system events and never unsubscribes. Once it is destroyed, for example on a scene change, those events still reference the dead instance. That can cause errors or stray sound calls. The component should detach cleanly when destroyed.

Right now M3_HudSfx hooks M3GameFinished onto M3_EventSystem.OnGameFinished. Probably elsewhere in the class it also hooks SpecialOrbDestroyed, ConvertMoveToSpecialOrb and FreezeValues onto OnSpecialOrbBeforeDestroy, OnConvertMoveToSpecialOrb and OnFinalCascadeSkip; I need to confirm those subscriptions exist. These events are static, so the delegates keep the MonoBehaviour alive after Unity destroys it. When the events fire later, the handlers run against a destroyed object. I'll add an OnDestroy that removes all four handlers. Removing a handler that was never added is harmless, so I don't need to track which subscriptions actually happened.

I guard the removals with M3_EventSystem.Initialized, because during teardown the event system may already be gone or reset. Touching it then could throw or re-create state. If subscription happens in OnEnable rather than Awake or Start, OnDisable would be a better place, so I should check where it happens. A test should destroy the HUD object, fire each event, and assert that no handler runs and no exception is raised.